BaseClass in SmartSet fails to build against the Melsazo.DLMS library. That library's RegisterType enum spells its members differently: the octet-string member is OctetString, not OCTET_STRING. The result encoding and decoding paths need to compile against it and keep treating octet-string attributes exactly as before. The comments should also use the library's names.

Today BaseClass compares the attribute's RegisterType against RegisterType.OCTET_STRING in two places. The result-encoding path sends the value through Global.SplitBySpace and never calls a parser. The decoding path strips spaces when the value is non-null. With the Melsazo.DLMS enum, that member is named OctetString, so both comparisons stop compiling. The fix is a straight rename at both sites. Behaviour stays the same: octet strings are still checked before any parser, a null src still throws in the encode path, and a null value still falls through to the parser or comes back as null.

The NoRegisterType sentinel, (RegisterType)(-1), can stay a cast. I'll only update its comment to say the library calls this value RegisterType.Undefined. I won't replace the cast with that member, since it isn't needed here. The other comments that mention OCTET_STRING get the new spelling too. The rest of the project probably still needs a look for any remaining OCTET_STRING references. A test should pin that an octet-string attribute round-trips through space splitting and stripping, and that a null octet-string value still reaches the parser.